In the invoice export form, the day count from 1 February 2015 to the document date is computed by passing the grid's date text straight into DateDiff. The conversion from string to date should be explicit, so the intent is clear and it behaves the same as in the other forms.

Today myDataDoc is a String taken from column 1 of gridRegIVA, and it goes straight into DateDiff against the literal #2/1/2015#. VB converts it to a Date implicitly under the current culture. That works, but the conversion is hidden. It also relies on late or implicit typing that a stricter Option setting would reject. Wrapping the value in CDate makes the conversion visible. It keeps the same culture-dependent parsing the comment already describes, so results should not change. The same fix goes into the DateAdd calls in the balance report and numbering forms.

I am choosing CDate over DateTime.ParseExact with a fixed format. A fixed format would change behaviour for any culture the grid currently parses fine. An empty or malformed cell still throws, as it probably does now. A test should check that a document date before 1 February 2015 gives a negative myGG and that 1 February 2015 itself gives zero.